The tier-up result popup fails to compile now that the shared code has been reorganised. Net is no longer imported as a namespace, and the hero full-image lookup is no longer an extension method on the card data row. The popup needs to build and keep showing the hero's full portrait.

Right now the popup imports Net with a plain using directive. It sets m_heroImageFull.sprite by calling cardData.GetHeroImageFull() on the row it fetched from TBL.Container for the card's tid. The same clean-up is going through other UI files. They now write "using static Net" and call the GameUtil helpers directly, for example GameUtil.GetHeroImageQuick(cardData) in the train cell and GameUtil.GetPriceIcon(_tbl) in the item base. So I'm making the same two edits here rather than bringing the extension methods back. One helper style across the project keeps the files consistent.

I'm not changing the behaviour itself. The name text, the tier display and the previous-tier slots stay exactly as they are, and only the way the sprite is looked up changes. It's still worth checking that GameUtil.GetHeroImageFull accepts the TBL.DataTable.Card type returned here. The thing to confirm is that the project compiles and the popup still shows the correct full hero image.